The round-end test that checks game over sends all monsters back to the idle pool is fragile. It waits up to about 30 seconds for a thief monster to start stealing fire before it does anything. It also requires that thieves be present, so it depends on spawn timing. The test should reliably verify the core guarantee: every dragon flying when the game ends is idle and back in the idle pool afterwards, with no engine errors.

Right now the test starts the game, then polls in 0.1-second waits, up to 300 times, until StealFireList is non-empty. It sets FireNum to 1, taps to reach Panel_FuHuo, and asserts that both FlyMosterList and StealFireList are non-empty. It then snapshots the idle, flying and stealing lists together and demands that IdleMosterList exactly equal that union after game over. Two things make this brittle. Whether a thief appears in time depends on spawn behaviour. The exact-equality check also breaks if anything else changes the idle pool, such as monsters created or removed during teardown. I'm narrowing the test to the flying dragons, which the tap reliably produces, and dropping the thief part rather than keeping a slow, timing-dependent poll.

After start I'll use a fixed "wait 3" and snapshot FlyMosterList as `flying`. I'll assert it is non-empty so the test can't pass vacuously. Then I'll run the three 结束游戏 clicks and check for Panel_GameOver. The assertions are that FlyMosterList is empty, every snapshotted dragon is in state Idle, and `flying` is a subset of IdleMosterList, not equal to it. Engine.Errors must still be empty. Thief return-to-idle loses coverage here, so it probably deserves its own test driven more deterministically.